When the cage list holds both master heart cages, they do not both end up at the front: each heart found is swapped into the first slot, so the second one pushes the first heart back to where the second was. Both heart cages should sit together at the start of the list, in the order found, so players see them first.

Right now PlaceHeartDragonsTpFrontOfList walks the list and swaps every MASTER_HEART_1 or MASTER_HEART_2 entry with list[0]. With one heart this works. With two, the second swap sends the first heart to the second heart's old index. So [A, H1, B, H2] becomes [H1, A, B, H2] and then [H2, A, B, H1]. The cause is the fixed target index. I'll keep a running front index that starts at 0 and goes up after each heart is placed, so every later heart goes into the next free slot. The isFreeToOpen rule stays as it is: true only for MASTER_HEART_1.

I could use a stable partition or a sort instead, but keeping the in-place swap is the smallest change. The cost is that non-heart entries can still be reordered. In the example, A moves to the end and the result is [H1, H2, B, A]. If a heart already sits at the front index, it swaps with itself, which is harmless. The doc comment has to change to match the new result. Tests should check that [A, H1, B, H2] gives [H1, H2, B, A], that [H1, H2, A] stays the same, that a list with no hearts stays the same, and the isFreeToOpen flags.